The form-field list type used by submit actions, reset actions, radio groups, form groups and the AcroForm is called `zptZ`, a name that tells nothing about what it holds. It should get a descriptive name, with every declaration, constructor call and accessor return type updated, so the form code is easier to read and maintain.

The class `zptZ` is an ordered list of PdfFormField controls. Its doc comment notes that the same control may be added more than once, because only PdfFormGroup.AddField checks for duplicates. In this submit-style action class it backs the `fields` member, is created in the constructor, and is returned by `XuZbq()`. The same type appears in zRtZ, PdfRadioGroup, PdfFormGroup (including the GetFields Dest parameter) and PdfAcroForm. Because the name is unclear, every signature that takes or returns it is hard to read. I am renaming the class to PdfFormFieldList and keeping its behaviour. That fits the existing PdfFormField, PdfFormGroup and PdfRadioGroup naming.

This is a pure rename. The field semantics, the duplicate-allowing behaviour and the OZList backing stay the same. I will not rename accessors such as `XuZbq` here, so the change stays narrow. Every use of `zptZ` across the project has to switch, including files I have not opened yet, so I will search for the old name. A compile is the main check. Existing tests that collect fields through GetFields should still pass unchanged.